The close-project page keeps the user's role in two places at once, which can drift apart. Any page path that depends on view state can also lose the role, leaving the Submit button hidden for roles 2 and 3. Submit visibility and the role "0" redirect should follow the role value the page already keeps in `hdn_role`.

On first load the page writes `userRole` both to `hdn_role.Value` and to `ViewState["userRole"]`. The grid-binding logic then reads only the view-state copy, through a local `role` defaulting to empty. That copy decides whether `btnSubmit` shows when `gdvCloseProject` has rows, whether the page redirects to Default.aspx for role "0", and the fallback `btnSubmit.Visible` in the later else branch. Keeping two copies is redundant. If view state is switched off for the page or control, the lookup probably yields an empty string, and then no role branch matches. The hidden field's value comes back with the posted form, so reading `hdn_role.Value` directly keeps one source of truth.

I will drop the view-state write and the `role` local and compare against `hdn_role.Value` in each branch, keeping the same comparisons to "1", "2", "3" and "0". Nothing else in the file appears to use the view-state key, but I still need to check. Tests should cover four cases after a postback with rows in the grid: roles 2 and 3 show Submit, role 1 hides it, and role 0 redirects.